The rich media assets collection and the code that looks up an asset by its file reach a file specification's underlying dictionary through a member called CheckDeployment. That name says nothing about what it returns, and it is being used for an unrelated byte-comparison helper. These call sites should use a clearly named dictionary accessor. Behaviour must not change: each file is listed once, and name/file pairs keep their array positions.

Today InsertItem takes the Names array from _assets and checks whether the file specification's dictionary is already in it using IndexOf. If IndexOf returns -1, it puts a PdfCosString with the asset name at slot 2*index and the dictionary at 2*index+1, then calls base.InsertItem. SetItem does the same check and then overwrites both slots. All of this relies on reference identity with the dictionary object. So the accessor I switch to has to return the same instance that the array holds, not a copy. Otherwise the once-only check stops working. The switch is a rename of the accessor at each use, not a change in logic. The probable reason for the rename is that CheckDeployment is now the name of a byte-range comparison in the new ControlStack helper.

The asset lookup in the other annotations file compares the dictionary of assets[i].FileSpecification against assetFile by identity, and the last match wins. It must use the same accessor so lookup and storage stay consistent. I also need to check for any other callers of the old member on the file specification class. I am adding the Mivoza.Pdf.NetStandard import to this file along with the other files. A test should pin down three things. Inserting the same file specification twice leaves the Names array unchanged. Inserting at index i places the name at 2i and the file at 2i+1. The lookup still finds the asset whose dictionary is identical to assetFile.